The settings pane's Feedback and About commands reach the library's own flyout through the bare name `Flyout`. That name is probably ambiguous with the platform's `Flyout`, or could bind to the wrong one. The file also pulls in namespaces it no longer uses. It should build cleanly and always open our Feedback and About panels.

The settings handler builds two `SettingsCommand`s, "Feedback" and "About". Their lambdas call `Flyout.Instance.ShowFeedback()` and `Flyout.Instance.ShowAbout()`. Nothing at the call site says which `Flyout` is meant, so name lookup depends on whatever the using directives happen to bring in. The platform probably defines a `Flyout` type of its own, which is an easy clash with our `WinRTBase.Flyouts.Flyout`. The file also imports `WinRTBase.Internal`, `VoipCommonCodeBase.Control`, `VoipCommonCodeBase.Control.Implementation` and `VoipCommonCodeBase.Utilities`, and nothing here uses them. Similar stale imports show up across several files, so I'm tidying them at the same time.

I'll write the full name `WinRTBase.Flyouts.Flyout` at both call sites rather than add a using alias. The full name is explicit exactly where it's needed and can't be shadowed by future imports. Then I'll drop the unused usings. Other files that refer to `Flyout` by its bare name still need a look. A check should confirm the project compiles and that choosing Feedback and About in the settings pane opens our own panels.